When a project has several parts, the report setup treats whichever part is listed first in the project file as the main database. The rest are attached as children. If the parts are listed in a different order, the wrong database becomes the main one and reports query against it. The PnId part should always be the main database, whatever the order in the file, and every other part with a database file should be attached as a child.

Right now, when m_projectParts has more than one entry, the loop building childDbFiles starts at index 1. It skips the first part and assumes that part is the main one. Every later part with a non-empty GetDatabaseFile() is added as a name/file pair. So "main" is decided purely by position. A project file that lists Piping or another part ahead of PnId would make that part the main database and push PnId into the children.

I'll make the loop cover every index from 0. It will leave out any part whose Name equals PnId, compared case-insensitively with InvariantCultureIgnoreCase, alongside the existing empty-file check. The comment needs updating to say PnId is the main part. I also need to check that whatever picks the main database file elsewhere selects the PnId part and not m_projectParts[0]; otherwise the two would disagree. Comparing on name is probably safer than reordering the list, since other code may depend on that order. A test should cover a project with PnId not listed first and check that childDbFiles holds every other part with a database file and never PnId. It should also confirm childDbFiles stays null for a single part.